The serializer-format parameter of the EntityProperty constructor is now named serializationType. The key-data and multi-button property declarations in this class still pass it under the old name, so the object model no longer builds. They need to compile again while writing to the same formats as before.

KeyDataBinaryProperty and KeyMultiButtonsProperty each pass their format as a named argument, serializerFormat. KeyDataBinary uses GeneratedConfig | ConfigFile, and MultiButtons uses Scratchpad. Once the constructor parameter is called serializationType, the compiler rejects those argument names. The values themselves are fine. I rename the argument at both call sites and keep the flag values exactly as they are. Changing a flag would quietly move KeyDataBinary in or out of a file format, or put MultiButtons somewhere other than the scratchpad.

Some other entity classes pass the format positionally as the third argument. I could do the same here, but I keep the named form. It probably exists because these calls want that specific optional parameter, and the name makes it explicit which one is meant. Other files that still pass serializerFormat by name need a search and the same rename.

A build is the first check. A test should also confirm that the two properties still carry their expected formats, and that MultiButtons is written only for Scratchpad.